Views across the game still read and spend items through bare numeric ids: 2 for coins, 1 for diamonds, 831 for PvP points, plus others such as 240, 1090 and 1150. These magic numbers are hard to read, easy to mistype and painful to change. Each item should be referred to by a readable name in one shared place.

In PvPStartView.SetCurData, the coin, diamond and points counters are filled from DataItemCenter.GetItemCount(2), (1) and (831). The only thing that explains those numbers is a comment. The same literals appear in PvPChooseNpcView, PvPShopView, ShopView and SelectView, and 240, 1090 and 1150 appear in ShopView, SelectView, SelectPush and SynthesisMachineView. If one id is wrong or changes, every call site has to be found by hand. I'll use one named set, DataItemID, with coin, diamond, integral, physical, fragmentSpecial and level_Max, and switch every caller to it. The alternative is a per-view constant or a small helper per currency, but that would scatter the ids again.

The values must stay exactly 2, 1, 831, 240, 1090 and 1150. GetItemCount, UseItem, AddItemCount and GetItem currently take ints, so DataItemID is probably int constants, or an enum if those methods get overloads. That still needs a look. A test should check that each name maps to its old number and that the displayed counts are unchanged.